The trophy stand visual is hard to read. The local position captured before rescaling is named as if it were a bounds centre, but it is really the model's pivot, the point the bounds are scaled about. The unoccupied gem glow strength is a bare number in the emission code, away from the stand's other glow setting. Clean both up so the code says what it means, with no visible change in behaviour.

When fitting the trophy, the code saves `_trophy.localPosition` in `preScaleCenter`. It then scales `bounds.center` and `bounds.min.y` about that point by hand and sets `_restPosition` so the scaled bounds centre on x/z = 0 and sit on y = 0. That value is the transform's position, the pivot the scale acts about, not the centre of anything. The name suggests a bounds centre and makes the maths look wrong: `scaledCenter` would then seem to be computed from two different centres. Calling it `pivot` matches the comment above those lines ("scaled about the model's pivot") and leaves the arithmetic the same. I am only renaming it, not restructuring it. The centring and bottom-alignment behaviour must stay exactly as it is.

In the emission update, occupied uses 1.65f and unoccupied uses a bare 0.32f multiplier on `TrophyStandModel.GlowColor`. I am moving the idle multiplier next to `GlowColor` as `TrophyStandModel.IdleGlow`, so the resting look is tuned where the glow colour lives. That constant probably needs to be defined in `TrophyStandModel` with the value 0.32f so the empty-stand glow does not change. The occupied value could be treated the same way, but I am leaving it inline for now. There is no logic change, so a test only needs to confirm that the rest position and both emission colours are identical before and after.